When a KMDG1 sheet set is imported, cells with sound or infrared actions lose them. The converted sheet files leave those actions out, so the imported set no longer does what the original did, for example sending an infrared code. Imported sets should keep their sound and infrared actions.

During import, each page is converted, given its PageNumber from the pageRef, and written with FileActions.SavePage over the renamed sheet file under its unique page name. Once every page is done, refs.SaveKdfInfo writes the page refs. The saved sheet XML does not carry sound and infrared actions, so anything in cell.SoundIRActions is lost when the page is written. In this application those actions are kept in the document's soundIRActionRefs, not in the sheet file. So before saving each page I register every cell's SoundIRActions through KMDCreate.Doc.soundIRActionRefs.AddActionRef. After the refs are saved, I write the whole collection to SoundIRActionRefs.xml in the project directory.

The refs have to be saved once, after the loop. The set is then reloaded from disk, and the editor should find the refs file already in place. A cell with no sound or IR actions probably just adds an empty entry; AddActionRef should be checked for how it handles an empty list.

A test should import a cell that has a DomoticaLib action and assert that the reloaded cell contains the converted DomoticaInfraredSend action with the expected parameters.